The row filters for the two grids call the SQL-quoting helper through its full static path, Base.Fun.ToSql(...). This reads differently from how the helper is used elsewhere in the codebase. The filters should read consistently with that usage and keep filtering exactly as they do today.

When an item is picked in ListGrupo, the handler builds RowFilter strings for dv1 and dv2. Each filter matches PriGrupo against the selected row's "Value", matches PriTema against the quoted ComboTema.SelectedValue, and sets PriEspeciales to false for dv1 and true for dv2. The quoting goes through the static call Base.Fun.ToSql. The helper now seems to be used as an extension on string, and nearby code is being tidied the same way (for example, getSaldoSMS becoming GetSaldoSMS). So I am rewriting the call as ComboTema.SelectedValue.ToString().ToSql().

This only works if ToSql is declared as an extension method on string with the right namespace imported. I still need to check that. It may turn out to be a different overload from the static one. The filter text has to come out byte-for-byte the same, including the quoting of PriTema. The literal quoting around PriGrupo and the true/false parts stay as they are. A check should confirm that both grids, including their disabled, semi-transparent state when empty, behave the same for a given group and topic.